The generated SDK type files wrap nearly every literal in their EBX metadata attributes in explicit casts such as (ushort) and (byte). Files like the one for CameraAssetComponentData, and its sibling camera types, are long and repetitive, and the casts make every field annotation harder to scan and compare. They add nothing, because the literals already fit the parameter types. I'd like the class and field meta attributes across these files written with plain literals. The metadata values reflection reads back, and the compiled behaviour, must stay exactly the same.

Every property in the CameraAssetComponentData class carries an EbxFieldMetaAttribute whose first and last arguments are cast, for example (ushort)16517 and (ushort)0. The class-level EbxClassMetaAttribute casts its first three arguments to (ushort), (byte) and (ushort). The other arguments already appear as plain literals: the field offsets 112 through 153, typeof(CameraAsset) or null, and false. The casts are uniform boilerplate, and they make the flag values like 16517 and 16547 and the offsets harder to line up by eye.

These casts are redundant because C# has implicit constant conversions. A constant int expression converts implicitly to byte or ushort when its value lies in the target range, so 49, 16, 144, 115, 16517, 16547 and 0 all bind to ushort or byte parameters without help. The attribute constructors probably still take ushort and byte, and nothing about them needs to change. The compiled metadata blobs should come out identical, because attribute arguments are stored as typed constants of the parameter type either way.

I'm choosing to drop only the casts, not to touch the constructor signatures. Widening the parameters to int would also remove the need for casts, but it would change what reflection hands back and could ripple into code that reads these attributes. That isn't the goal. I'm also not going to rewrite the hex literals that some sibling files use, such as 0x20 and 0x0 in CameraCutEntityData, into decimal. The point is to remove noise, not to normalise every style difference.

There is one edge case to watch. Overload resolution can be ambiguous if EbxFieldMetaAttribute has more than one constructor, and a bare null for the type argument is the usual culprit. In this file null already goes in uncast, so the cast removal does not change how that argument resolves. In the annotation file that keeps (System.Type)null and 8u, I'll leave those as they are, since they may be steering overload selection or matching a uint offset parameter. That deserves a look before I touch it. Any literal that fell outside ushort or byte range would still fail to compile, just as it does with the cast. That is a useful check rather than a risk. Every value here is in range.

The same mechanical cleanup has to go into the sibling files: CameraAssetEcsComponent, CameraAssetComponentDataTemplate, CameraCutEntityData and the annotation type. It probably also belongs in the other generated types in the namespace, and in whatever generator emits them, so the casts don't come back the next time the SDK is regenerated. The doc comments describing the offsets and field indices stay untouched, as do the HashAttribute, GuidAttribute and FieldIndexAttribute lines.

The build is the first test: every file must still compile without ambiguity errors. Beyond that, a reflection-based check should pin down that the values read back are unchanged. For CameraAssetComponentData that means the class meta still yields 49, 16, 144 and "CamerasShared". The Camera field should still give 49, offset 112 and CameraAsset, and the two bools should still give 16547 at offsets 152 and 153. Comparing attribute data for all touched types before and after would catch any accidental overload switch.